In the PictureStoryTests setup that builds seven stories, one loop picks between two unrelated command sequences with a conditional inside its body. Tale1 and Tale2 are played, given a second page and then backed out of. Tale3 through Tale7 are plain stories. The mixed loop is hard to read and easy to break when someone edits one branch. I want the setup easier to follow, building exactly the same seven stories in the same order, with no change to what the test checks.

Right now a single loop over i from 1 to 7 calls commands.AddRange with a ternary. When i > 2 it uses Story("Tale" + i, 0). Otherwise it uses a long inline array: create a story, add a page from the gallery, play it, name it through PopupMsgFieldOk, go back, add a second page, go back again, then answer PopupMsgFieldCancelOk. Inside that array a second conditional picks OnOkEvent for i == 1 and OnNoEvent otherwise. The comment above describes two special tales and five plain ones, but the loop reads as seven of the same thing with exceptions tucked inside.

I'll split it into two loops. The first runs i from 1 to 2 and adds the inline array without the outer ternary. It keeps the inner i == 1 choice, because Tale1 really is saved on Back and Tale2 really is left with No. The second runs i from 3 to 7 and only calls Story("Tale" + i, 0). Both loops append to the same commands list one after the other, so the order and the commands are unchanged. Tale1 and Tale2 come first, then Tale3 to Tale7. Everything after them, from OnGoToGalleryStoriesEvent on through Touch(6) and the playback, stays as it is. I'll keep the existing comment as it is, since it now lines up with the first loop. The test's assertions are untouched, so it should pass exactly as before.